The play-test harness has no scene for the parts-based rooms stage. So nothing tests how a furniture tap reaches its background-method handler, how the tag that handler forwards is matched to a registered object-reference class, or how the escape door behaves.

I want a scene that tests can start as "PartsRooms". It should have the living room, bedroom, toilet and exit rooms, the furniture and close-ups they use, and a working escape door. Then tests can check close-ups opening, doors moving between rooms, tags that no class claims, and the path from the key to the clear screen.

The Scenes partial class already builds stages for other tests, such as the memo stage that sets faces per memo text. None of them puts together a PartsManager stage with its Bg methods and ObjReference classes, so that dispatch path goes untested. I need a builder that sets up the rooms, the methods, the reference classes, the tappable furniture and the door, all in one place.

I'll start with the rooms. The living room "部屋" is the start room, then "寝室", "トイレ" and "出口ドア". The remaining ones ("玄関前", "玄関の扉", "テラススウィート", "ステージクリア") are there only so that moves into them resolve. Each Bg02 through Bg10 method is registered with the tags its handlers forward and that some ObjReference class claims. A few taps forward tags that no class claims: テーブル, フクロウ, 宝箱, 宝箱の蓋 and 脱出ドア. I leave those off on purpose, so those taps should only log. A comment in the builder will say so, because otherwise the short lists look like mistakes. Bg06 and Bg10 get no tags at all.

There are twenty-one reference classes, and they all go on s.references. Writing AddComponent once per class would be long and easy to get wrong. Instead I loop over the types and call the generic AddComponent through reflection with MakeGenericMethod. The reason is probably that the GameObject in this harness only offers the generic form, which needs a compile-time type. It costs one reflective call per type, which is nothing in a scene builder.

The furniture is named after the handler it runs, so tests can tap "OnArt" or "OnChairUp" directly. A small local Handlers function wires names to PartsCall on a method inside a given room. CloseUp does the same inside the close-up for an uptag. Taps made inside a close-up (pillows, towels, the keyboard, the desk drawers, the toilet-paper and toilet ups, the chair lift, the window opener, the sweet-bed opener) have to live in that close-up and not in the room. Every other uptag a handler can open also needs registering, even with nothing tappable in it. Otherwise opening it would fail, not log "[close-up] …". I also have to make sure that "椅子" and "ベッドスウィート", which are opened by handlers and also host taps, are not left out.

The escape door takes the most care. "脱出ドア" is tappable in the exit room and calls the PartsManager's OnClearDoor. It gets an Animator with three clips. "ドア開く" runs 1f and "途中からドア開く" runs 0.5f, and each fires OpenAnimaFinished at its end, which is what leads to the clear screen. "半開き" runs 0.5f and fires no event. The EscapeDoor reference sits on the same object as the animator, so its animation event lands on it. The key holes "鍵穴" and "鍵穴スウィート" call OnKeyUp and OnKeySweetUp. "鍵を回す" lives inside the "鍵穴" close-up and calls SetHalfOpen.

The tests should pin down four things. First, OnArt and then OnChairUp open the "絵画" and "椅子上げ" close-ups, and closing leaves no close-up up. Second, OnBedRoomDoor plays DoorOpen and fades while still in the living room, then settles in the bedroom with only the back arrow showing, and OnBed works there. Third, OnTable leaves Seen unchanged and logs that no class defines テーブル. Fourth, the key turns the door to "半開き", and tapping it then plays "ドア開く" and shows the stage cleared.